Tenant user profiles break when the user id contains a plus sign, which is common in addresses like "nils+billing@…". When the tenant billing client creates, reads or updates a profile for such a user, the id reaches the server altered, so the profile lands under the wrong user or cannot be found again. Profiles created through the tenant client should round-trip for any user id: reading back through the client and looking up the stored record directly should both find the profile under the exact id the caller passed.

The tenant API client builds its profile request query by dropping the raw userId straight after "userId=". This happens in the profile lookup, CreateUserProfile and UpdateTenantProfile. A comment in the lookup even says so: the id goes in without encoding. In a query string a "+" decodes as a space, so "nils+billing@billing.test" arrives as "nils billing@billing.test". Characters such as "&" or "#" would probably also break the query. The fix is to URL-encode the userId in all three places with HttpUtility.UrlEncode, so "+" goes out as "%2b" and decodes back to itself. Encoding at the point where the query is built is better than asking callers to pre-encode, because the client is the only place that knows the value ends up in a query string. I also need to look at whether other client methods put user ids into queries the same way.

To test this end to end through the tenant client, the test host needs to see the paths WAP would deliver. The client sends "{subscription}/services/selbelix-billing/…", but the API expects "subscriptions/{subscription}/…". The existing admin-side WapForwarder doesn't cover that. So I'll add a small TenantForwarder message handler in the tests. It rewrites the base to "subscriptions/" and strips the "/services/" + SelbeLixBillingAdminClient.RegisteredServiceName segment, leaving the query untouched.

The test seeds a country and calls CreateUserProfile for "nils+billing@billing.test" under subscription "sub-api-plus". It then asserts the billing city twice: once through GetTenantProfile, and once directly from the database with GetTenantProfileByUserId on the exact id. The database check matters. If create and read used the same wrong encoding, they could agree with each other on a mangled id, and the client round-trip alone would miss it.